The GrossPayroll view models import namespaces that are no longer used. In this start view model, the `EvraTo.DataServices.Shared.Extensions` and `EvraTo.Framework.GrossPayroll.Properties` directives add noise and warnings. Clean them up so the file only references what it uses and still builds.

This start view model, in the `EvraTo.Framework.GrossPayroll.ViewModel.Start` namespace, has two using directives that probably no longer serve anything. One is `EvraTo.DataServices.Shared.Extensions` and the other is `EvraTo.Framework.GrossPayroll.Properties`. Resource strings seem to come from `EvraTo.Framework.Resource.Properties`, which is also imported, and there may be no extension method calls from the Shared extensions namespace. The same cleanup runs across the other GrossPayroll and EnvironmentalManagement view models. Some of those also switch to `using static EvraTo.Framework.GrossPayroll.ViewModel.Data.Enumerations`, which suggests namespaces are being reorganised.

I remove only these two directives and keep the rest. The main risks are a `Resources.X` lookup that only resolved through the GrossPayroll `Properties` namespace, or an extension call that silently needed the Extensions import. Both would show up as compile errors, so the real check is that the project builds and nothing else moves.